Writing an IFC enumeration type whose value was never set fails. getStepParameter dereferences the value and throws instead of producing output. An unset enumeration should be written as the STEP unset marker $, so an incomplete model can still be exported and nothing is lost in the written file.

Today getStepParameter on the simple property template type enum casts this.value to Enum and calls toString on it without checking for null. With flag set it builds IFCSIMPLEPROPERTYTEMPLATETYPEENUM(.X.), and without it builds .X. When the value is unset, both paths throw. toString already tolerates null and prints "null". That output is wrong for a parameter, though, because STEP uses $ for an unset attribute. So I put a single early return of "$" ahead of the flag handling. Then both the wrapped form and the bare form are covered, and I don't have to change either formatting branch. I also update the comment, which currently says this path has no null check.

The same guard is going into the sibling enum classes, such as the door type, space type, gas terminal and assembly place enums. Those comments get the same rewrite. Other generated enums probably need a look too, to keep them consistent.

A test should check that an unset value returns "$" for both true and false. It should also check that a set value such as Q_AREA still gives IFCSIMPLEPROPERTYTEMPLATETYPEENUM(.Q_AREA.) and .Q_AREA. unchanged.